Several things go wrong when the program is run as a user would run it. Opening a file that is not a project, from File > Open or by naming a missing file on the command line, fails with an unhandled error. The program should instead report the problem in a message box and return cleanly to Start mode with no project loaded. Help and Tutorials open nothing on Linux, where Mono tries to run the .chm file itself; they should pass the help file to the desktop's opener. The start-page item should sit in a menu that stays enabled. Each of these needs an end-to-end test.

Today the Open handler calls CloseProject and then OpenFile(dialog.FileName) with nothing around it. Startup does the same with args[1]. When the file is not a project, or does not exist, the exception from reading it escapes. In the Open case the old project is already closed, so the window is left in a state that is neither the old project nor Start mode. The help button calls Process.Start on the path of ProEST.chm next to the executable. Under Mono that tries to execute the file rather than open it. The Tutorials handler makes the same call inside an empty catch, so it fails without a word.

For the open paths I want one outcome whatever goes wrong. The program calls CloseProject again, switches the menus with EnableMenuItems(MenuMode.Start), and shows ex.Message through PEWizard.iMsgBox. I could check the file before loading it, but there are too many ways for it to be wrong: not XML, wrong schema, missing. Catching at the two call sites covers all of them and keeps OpenFile unchanged. For help, on PlatformID.Unix I pass the quoted path to xdg-open and keep Process.Start(help) elsewhere. Tutorials then simply calls helpToolStripButton_Click, so both entry points share one route.

The tests have to see that Start mode really comes back, not just that the message box appears. I describe Start mode as no FD rows in dsbuildingDBase, addToolStripMenuItem disabled, and a single visible MDI child named StartUp. The tricky case is opening a bad file while a good project is loaded. So the scenario first opens house.xml and waits for LevelManager. Then it opens notes.txt, expects "root level is invalid" in the answer, and checks Start mode. For the command-line case User.Play needs a way to pass arguments. I'll give it an optional arguments string appended to the mono command line. The scenario then checks that "missing.xml" appears in the message. The code that writes the three-storey house.xml is already inline in the defaults test, so I'll pull it out as a shared helper.

To test help without a real desktop, Play will put the run folder first on PATH. The help test's prepare step writes a small xdg-open script there that appends its arguments to opened.txt, and makes it executable with chmod. The scenario clicks tutorialsToolStripMenuItem and waits for the file. Then it presses helpToolStripButton on the tbProject toolstrip through Post and PerformClick. That button is not a menu item, so the usual Click helper probably doesn't reach it. Afterwards the test asserts exactly two lines, both the path of ProEST.chm in the run folder.

The start-page item moves from the Window menu into View, beside toolbarsToolStripMenuItem and dEnableToolStripMenuItem. I suspect Window gets disabled in some modes, which would make the item unreachable. The existing show/hide test will also assert that whatever menu holds startUpToolStripMenuItem is enabled between the two clicks. That pins down the reason for the move rather than the exact menu.

Two smaller fixes go with these, each with its own test in other files. The staircase dialog's OK and Cancel should also call Close, so a modeless copy shown from the Storey menu actually closes. Cancel in application defaults after an Apply should keep the applied value, 2.2 in the test, not the one loaded at start.